Some local variable names in the service repository say the wrong thing. In the service invoice receipt loop and in GetFMReadinessList, the string that holds the model image file name is called `ext`, which suggests a file extension. In GetFMReadinessList, the flag that records whether the dataset returned a third, checklist table is called `isChecklistModify`, which suggests an edit is involved. Anyone reading or maintaining the image-path and checklist logic is misled. The code should be renamed so each name matches what the variable holds, and behaviour should stay exactly the same.

In the invoice receipt method, `ext` is declared once before the row loop. For each row it takes `Db.ToString(result["model_image"])`. If the value is non-empty it is appended to `Common.Common.ModelImageGetPath`; otherwise `Common.Common.DefaultModelImage` is used. GetFMReadinessList does the same thing with the `image_name` column and assigns the result to `objResult.Img`. In neither place is the value an extension. It is the whole file name, so `ext` is simply misleading. In GetFMReadinessList, `isChecklistModify` is set to true only when `dataset.Tables.Count > 2`. It then decides whether `dataset.Tables[2]` is queried by `trn_outward_id`. So it really means the checklist table is present, and the existing comment above it already says that.

My plan is a pure rename: `ext` becomes `modelImage` and `isChecklistModify` becomes `hasChecklistTable`. I'll keep each variable's declaration where it is now, outside the loop, even though scoping it inside the loop would be tidier. This is a naming cleanup, and leaving the structure alone keeps the change easy to review and leaves the control flow visibly untouched. I'll leave the `if(dataset.Tables.Count > 2)` block as it is rather than collapsing it into a single assignment, for the same reason. The comparisons against `""`, the fallback to the default image and the strict greater-than-two threshold all stay exactly as they are.

The same kind of cleanup is happening in sibling repositories at the same time. Examples include the garbled machinery image variable in the sync repository, `okDrWP` in another service method and `premappenq` in sales. So I'll keep the new names consistent with those where the meaning overlaps, which is why I'm choosing `modelImage`. The variables are local, so nothing outside these methods refers to them and no callers need to change. I should still search the file for any other `ext` in these methods to be sure I rename every use and no stale one is left.

Because behaviour must not change, tests only need to confirm that it is unchanged. A row with an empty `model_image` or `image_name` should still produce the default image. A non-empty value should produce the base path with the name appended. A dataset with only two tables should still return rows with accessories and an empty checklist, and one with three tables should still attach the matching checklist rows. If the build succeeds and these cases pass, the rename is sound.